The tool has to build for .NET Framework 4.8 and run under Mono. Today it fails there in three places: release-signature verification with RSA-PSS, a redirect check that names a status code net48 lacks, and the single-instance guard. Mono's named mutexes are process-local, so two processes could both believe they own the same lock. The tool should behave the same on every runtime.

Release metadata is checked now by calling `rsa.VerifyData` with `RSASignaturePadding.Pss`. Mono's RSA cannot verify PSS padding, so a valid release would be rejected or the call would throw. I'll route that check through a `VerifyPss` helper that takes the payload, signature and SHA-256. It probably lives as an extension in another file and does the PSS check itself, so the accept/reject outcome matches the current behaviour. The redirect loop tests `HttpStatusCode.PermanentRedirect`, and that member does not exist in net48. Casting the literal 308 keeps the same set of redirect codes and needs no conditional compilation.

For the lock, `Mutex` named under "Global\\CommunicationSimulator." gives no cross-process exclusion on Mono. I'll keep the mutex and, ahead of `WaitOne`, take a `ProcessLock` keyed on the same purpose and root identity. Because of the short-circuit, the mutex is only tried if that lock is acquired. That lock has to be built somewhere else, probably on a file lock, and it must hold for the life of the process and free itself when the process exits. Tests should check three things: a known-good PSS signature verifies and a tampered one fails; a 308 response is followed; and a second process cannot take the same lock.